The click-effect code subscribes to and unsubscribes from the "main prefabs loaded" notice with a bare -1018 literal in three places. The click handler's parameter is named arg0, which says nothing. A reader can't tell what event -1018 is or what the Vector3 holds without looking elsewhere, and a typo in one of the three literals would quietly break the register/unregister pairing. The notice should be referenced by its named meaning, and the click parameter should say it is a click position. Behaviour must stay exactly the same.

Right now the constructor registers OnAssetsLoaded for notice -1018. Dispose unregisters it. OnAssetsLoaded also unregisters itself first, so it runs only once even if the notice is sent again. All three sites have to use the same id, or a stale handler stays subscribed. A magic number repeated three times is exactly how that drifts. GameLauncher is probably where the main-prefabs-loaded notice is sent, so I'll use its named constant NOTICE_MAIN_PREFABS_LOADED at all three places. I'll check that it really equals -1018, because any other value would change which notice the handler waits for. The same cleanup is going on elsewhere: other code is moving from literals like 2012, 200 and 208 to named constants such as Consts.N_START_LOGIN and DataProxyType. I'm following that pattern rather than adding a local constant in this class, which would just duplicate the value.

OnClickNone's Vector3 argument gets the name clickPosition. The comment beside the localPosition assignment mentions the argument by name, so I'll update it to match. The point of that comment still holds: the effect is placed from the current mouse position through WorldToUIPoint, not from the argument, and that needs curCanvasScaler set. The comment inside OnAssetsLoaded still says "-1018". I could leave it, since it still describes the right behaviour, but it's worth deciding whether to reword it.

There's nothing functional to test beyond regression. The effect should still load after main prefabs arrive, it should load only once if the notice fires again, and after Dispose a later notice should not reach the handler. Confirming the constant's value covers the only real risk.